The PowerWizard designer code fails to build because the image sheet component's restriction setting points at RestrictionsType through the Perception.Interfaces namespace, where the project no longer resolves it. The designer should compile again and keep the image's restrictions set to Enabled.

In the designer initialization, imgEfficiencyMap is cast to SheetComponent and its Restrictions property is set to Perception.Interfaces.RestrictionsType.Enabled. That qualified name no longer resolves, probably because the enum now sits directly in the Perception namespace. I will change only the qualifier to Perception.RestrictionsType.Enabled, so the value stays Enabled. I keep the name fully qualified rather than adding a using directive. Designer files get regenerated, and an explicit name leaves less room for clashes. A clash of that kind already shows up nearby, where Image has to be written as System.Drawing.Image after a Perception.Components import.

Other settings on the component, such as HeaderVisible, PropertiesEnabled, ShowContextMenu and UserName, stay as they are. Other code that still uses Perception.Interfaces.RestrictionsType needs a look for the same fix. This is part of a broader build-repair pass that also touches forceClose, IPWSetup and the SpecialCharactersAndNames path. A test should confirm that the project compiles and that the image component still reports its restrictions as Enabled.